The address form's validation depends on a static member of the authentication form base, even though collecting a name, street, city and zip code has nothing to do with authentication. Validation rules should be shared by every form, so non-authentication forms stop reaching into the authentication class.

Today SetFormValidation builds FormField entries for fullnameField, addressOneField, cityField and zipField. Each one passes AuthenticationFormBase.stringValidationHandlers by its full class name. That ties this address form to the authentication base just to borrow a set of string checks. The cleaner setup is for the string validation handlers to live on a common base that this form inherits from, so it can refer to stringValidationHandlers unqualified.

I'm moving the member rather than re-declaring a copy in this class, so that every form keeps using one set of rules. Other files have to follow. The shared base needs to declare the handlers, and the authentication base probably should inherit from it or drop its own copy. Any other form that names AuthenticationFormBase.stringValidationHandlers will need a look. The field-to-error-message pairings here stay exactly as they are. A test should check that empty or invalid input in each of the four fields still shows its matching error message, both on this form and on the authentication forms.